The settings round-trip test changes the engine's quality level and leaves it that way. Since that level is engine state that survives between tests, later tests start with a different quality than usual. Any test that changes it should restore the original level on teardown.

Today Dispose only calls Start.Boot.Stop(). The settings test, SettingsAreSavedAndReadBackAfterARestartAndACancelOrTheDefaultsAskFirst, probably changes the graphics quality through the settings screen. QualitySettings belongs to the engine, not the booted game, so stopping the boot does not undo it. Tests that run afterwards then depend on ordering. I could reset a fixed default level, but the right default isn't guaranteed. It is better to record whatever level was active just before the test touches it and put exactly that back.

I'll add a field initialised to -1 as a "nothing saved" marker. The settings test will fill it from GetQualityLevel right after Player.AtHome(), before opening Settings. Dispose restores the level only when the field is non-negative, so other tests keep their current teardown. I restore before Boot.Stop(), passing true to apply expensive changes. A good check is that the quality level reads the same before this test and after its disposal.